The test that a failed insert during save rolls back its delete exists twice: once as a shared theory covering several reports, and again in the ship-save tests for EntChange, EntShipChange and LoginOffShips, with its own SQL-capture helper. I want one test covering all these reports and one way to read sent SQL, so the rollback rule is checked the same way everywhere.

This file already has a theory over report names (NewLicence, ShipCollectionByAge, ShipCollectionByArea and others). It probably checks that a failing insert leads to a rollback. Its fake server answer returns data by matching on the SQL text: a count query gets a zero row, and a query containing "as sentlicence" gets licence rows. It has no answer for the enterprise query or the logged-off ships query, so EntChange, EntShipChange and LoginOffShips would get nothing useful to save. The ship-save tests keep a separate SaveWhoseInsertFailsRollsBackItsDelete theory plus a private Sent helper that does the same job as Sql here.

I will add the three report names to this theory. The answer will return ShipSaveTests.Enterprises() for SQL starting with "select e.sEnterpriseName" and ShipSaveTests.LoggedOffShips(2) for SQL containing "as sowneraddress". Those helpers still need a look to confirm they are reachable from here. I ask for two logged-off ships because the old test failed on the second insert, so at least two inserts have to happen. I will make Sql internal so the ship-save tests can use it in place of Sent, which lets me delete Sent and the duplicate theory. The shared test should still pin down the failure message, BEGIN followed by the report's delete, a final ROLLBACK, and no COMMIT.